A template drawn on a page currently picks up whatever graphics state the page has set, such as colours, line width, dashes, character spacing or transparency, so the same template looks different depending on where it is drawn. Separately, calling RestoreState once more than SaveState breaks the page. Templates should always draw from the default state, and an unmatched RestoreState should be harmless so the page keeps drawing normally.

Today DrawTemplate writes only "q" before the scaling matrix, so the template's content runs inside the page's current state. Anything the page set, like a red pen, a brush or an ExtGState for alpha, leaks into the template. RestoreState always writes "Q" and pops the arena, even with nothing saved. That unbalanced operator probably leaves the content stream invalid for later drawing. My plan is to reset the stroke and fill colour, width, cap, join, dash and character spacing right after the "q". When the page state carries an ExtGState, I also emit one for a default GraphicsState. RestoreState should write "Q" only if the arena's state actually changed, since an unchanged state probably means nothing was saved.

In the tests, the template no longer sets a magenta brush, and the page sets a 4-point red pen between the two DrawTemplate calls. Both template fills must still read black at (240,280) and (330,270), with white beside them. The half-brush test gains a second RestoreState after the matched pair. The following half-brush FillRectangle at 60,10 must still draw.